The resource handler in G.DeskCore.CEF keeps the requested file's extension in a field named `fileExtend`. That name is misleading because it reads like a verb or a flag. It should have a clear name so that maintainers reading the MIME-type selection understand what it holds. Behaviour should not change.

The handler takes the text after the last dot in the URL during ProcessRequest and stores it in the private field `fileExtend`. GetResponseHeaders later switches on that value to choose a MIME type, and unknown extensions fall back to text/html. The name `fileExtend` is awkward and could be read as "extend the file". I'm renaming it to `fileExtension`, which says what the string is. I considered also renaming the local `extendIndex`. I'm leaving it alone for now to keep this a pure field rename, though it could follow later.

The field is private, so the only references to update are the declaration, the assignment in ProcessRequest and the switch in GetResponseHeaders. There is no logic change. The Substring bounds and the MIME mapping stay exactly the same. I should still search the project in case reflection or a partial class mentions the old name. A test only needs to confirm that the MIME types returned for known extensions are unchanged.